The value cache in the client runtime can only be filled through its asynchronous fetch path. Some callers need a synchronous lookup that returns the kept value or builds one on the spot, and that keeps nothing when nothing can be built.

The cache holds a dictionary, `fetches`, that maps each key to a Task of its value. It also has a `Clear` that forgets a key. There is no synchronous path that both reads and fills it. I want `TryGet(key, create)` returning an `IMaybe<TValue>`. Under the same lock on `fetches`, it returns the kept result if the task for that key has completed successfully. Otherwise it calls the factory. If the factory produces a value, I store it as `Task.FromResult` so the async readers see it too.

A task that is still running or has faulted is not waited on. I let the factory's result replace it, which seems right for a synchronous caller but deserves a note. A factory that returns none leaves any existing entry untouched. Calling the factory inside the lock serializes it, so it must stay cheap and must not re-enter the cache.

Tests should cover four cases. A completed entry is returned without calling the factory. A miss stores a some. A none stores nothing and returns none. A pending task is overwritten.